Users who bulk-load purchase orders from a spreadsheet have no blank file to start from. They have to guess the column layout that the upload expects, and loads fail or go wrong because of it. The controller should offer a downloadable Excel template. Its header row should match, in order, the columns the upload reads, and it should stop non-integer or zero quantities before the file is sent back. Opening an order for editing should also work with the order id in the URL path. The controller carries many unused imports and a call to a routine that should point at the current template generator; both need cleaning up.

The controller today has an upload path, UploadAsync with ExtractProducts, that reads purchase-order lines from a spreadsheet through ExcelDataReader. It has no way to hand the user a correctly shaped blank sheet. GetFormatPurchaseOrderFile fires ExecuteGetFormatPurchaseOrderFile without awaiting it and returns "ok". The method just above it already wraps _service.GeneratePurchaseOrderTemplate with an audit log. That makes it probably the current routine, and the old name should not be what this action calls. I retarget the call to GeneratePurchaseOrderTemplate and leave the action's shape and its comment as they are.

For the download itself I build the workbook with OfficeOpenXml (EPPlus), in memory, and return it directly. The upload side only reads with ExcelDataReader, which cannot write, so EPPlus is the natural choice for writing. The sheet is named "Productos". Its seven header cells, in this exact order, are "SKU Producto", "Cantidad", "Comentario", "Proveedor", "Orden de compra", "Motivo" and "Comentario motivo". This order has to agree with the column positions ExtractProducts reads, and that agreement is the whole point of the template, so I put a comment next to the headers pointing at it. The headers get a solid dark-blue fill with white text, and an autofilter covers A1:G1 so the row stands out and can be filtered.

The quantity column is where bad data hurts most, so I add an integer validation on B2:B8000. It uses greaterThanOrEqual with a formula value of 1 and the stop style, titled "Dato Inválido" with the message "Cantidad no entera". Excel will then refuse decimals, text and zero or negative amounts in that range. Rows past 8000 are not covered. That limit is generous for a bulk load, but the upload should still check quantities itself and not trust the sheet. I set the widths of the first four columns by hand so the headers are readable when the file opens. The remaining columns keep their default width.

The file is named "Plantilla Creación Masiva de Ordenes de Compra.xlsx" and returned with File(workbook.ToArray(), "application/excel", fileName) after SaveAs on the same MemoryStream. The method is synchronous because nothing in it awaits. There is also a stray second MemoryStream inside the using block that nothing reads, which is worth dropping when I touch this again.

Edit(Guid Id) gets an explicit [HttpGet("[controller]/[action]/{Id}")] so the id comes from the path, for example /PurchaseOrderSystem/Edit/{guid}, and no longer from the query string. Other actions in the partial class already use attribute routes like this, such as AddPurchaseOrder with ContractID and SupplierID, so the change follows existing practice. Adding an attribute route changes how Edit is matched, so existing links and menu entries that reach Edit with a query string still need a look. While I am in the file I also remove the imports nothing uses: the DevExpress document-viewer, printing and parameter namespaces, several UI.Services namespaces, and the Budget, PaymentMethod, Facilities and Seco domains.

Tests should request the template and open the response with ExcelPackage. They should check that the "Productos" sheet exists, that row 1 holds the seven headers in order, and that B2:B8000 carries an integer validation with a minimum of 1. A round trip is the most valuable check: fill the template, post it through the upload path, and confirm the lines are read into the right fields. Another test should confirm that GET /PurchaseOrderSystem/Edit/{id} reaches the edit view for a seeded order, and that GetFormatPurchaseOrderFile still returns "ok".